The ClassicLine wizard can import only accounting master data. Postings from a ClassicLine posting file cannot be brought into Sage, so users still have to key them in by hand. The wizard should also accept posting data. Each import should open a new posting session under a name the user chooses. Each line should produce a log entry giving its kind, status and Tan. The import should follow the posting settings that can already be edited: the clearing debtor account, one-time debtors, the default document number, the posting purpose, the collective cost centre and the collection type.

Today `ClassicLineWizard.SupportsDataType` answers yes only for `StammdatenRewe`. `ImportStammdatenIntoSage` reads the file as UTF-8 and reports progress through the meter events. It wraps each non-blank line within the demo limit in its own main-device transaction and records a `StammdatenimportProtokoll` entry, which `StammdatenProtokoll` exposes even when no GUI assembly is loaded. `BuchungSettings` already holds everything a posting import needs, but its comment says the import "comes later". The settings service also offers no values for the posting purpose. So the settings exist, but nothing uses them.

I will build the posting import on the same pattern as the master-data import and not as a separate importer. It reuses the line splitting, the meter events and the per-line transaction. It keeps a `BuchungsProtokoll` list of a new `BuchungsimportProtokoll` class that implements the existing `IBuchungsimportProtokoll`, so the tests can read the log without a GUI. The entry point `ImportBuchungen` takes the file, the session name, a number, a date and two further arguments. It returns the log control, which is Nothing when no GUI assembly is present. `SupportsDataType` also has to accept `Buchungsdaten`. The settings service needs the two `Buchungen_Verwendungszweck` choices: 0 for the file's text, and 1 for the document number plus the text. The stale comments in the wizard, the settings service and `BuchungSettings` need updating as well.

Mapping the kinds is the core of the work. With `UseClKontoForSage` on, the sample file should give AR, ER, ZE, ZA, SB and SB for kinds 1, 2, 5, 6, 3 and 4, in that order. All of them land in one new session, and its `KHKBuchungssitzungen` row carries the name. On the invoices the tax is split out (19 and 38). The net amount goes to the cost centre, and the debtor item gets the collection type from `InkassoBankeinzugDeb` and a dunning level of 1. A kind-5 line clears item RE-1001, and a kind-3 line carries both cost centre and cost unit.

Unknown accounts are the main edge case. A line that names D999999 must not post. It should be logged with status 0 and Tan 0, and the message should name the account. The lines before it should still commit, which the per-line transaction gives for free.

When `UseClKontoForSage` is off, an ordinary debtor is booked as SB against `DebitorVerrechnungskonto`. A debtor listed under `Einmaldebitoren` is replaced by its mapped account and stays an AR. An empty document number falls back to `StandardBelegnummer`, and with `Verwendungszweck` 1 the document number is put in front of the text. The collective cost centre applies to the clearing posting, and the test expects no cost posting on the one-time-debtor invoice. I also need to check that the Tans count up from whatever the test company already holds rather than assuming a fixed start.

The tests use a helper that writes the lines and calls `ImportBuchungen` with the session "Import März". It records the `ShowDemoInfoForm` event, which the tests expect to fire, and returns each entry as "kind status Tan". One test runs the sample `Buchungen.txt` and checks the codes, the session, the tax, the cost postings, the item attributes and the clearing. A second test uses two inline lines to fix the behaviour without `UseClKontoForSage`: the clearing account, the one-time-debtor mapping, the standard document number, the posting purpose and the collective cost centre.